The BID data form that step 8 (issue 9) brings in has no way to be opened from the ribbon panel. It should get two buttons. One opens the form modally. The other keeps it open beside the model, with its changes applied during the host's Idling. Until then, users cannot reach the grid-and-tree view of selected elements or edit them there.

The panel setup calls AddButton for each step with the panel, assemblyPath, an internal name, a caption, the command type and a tooltip. It covers the wall-join buttons and the step 9 buttons (IfcToNative, SystemWalk and others), but there is nothing for the step 8 BID data form. I am adding two buttons in the step-numbered order, between the wall-join group and step 9, under a comment naming the step, the issue and the branch. BidDataCommand opens the form modally. BidDataModelessCommand keeps it open and runs its changes on Idling. A data form elsewhere already has an initTransaction4Modless flag, so modeless changes there open their own transaction. The modeless command probably needs something similar, but I still need to check that.

Both command classes must exist in the other files and be reachable from this file's namespace, or the file will not compile. The internal names "BidData" and "BidDataModeless" must be unique on the panel, and probably have to match any icon resources AddButton looks up. A test should check that both buttons are registered with the right command types.